When a green-screen foreground photo is edited or replaced in place under the same path, the renderer keeps returning the stale cached drop-out as long as the settings haven't changed. The cache should be rebuilt whenever the foreground file itself changes, so edited photos render correctly.

Right now the cached drop-out at the path from GreenScreenCache.GetDropoutPath is reused whenever the PNG and its .gskey sidecar exist and the sidecar text equals configXml. The key covers only the green-screen settings. Nothing about the foreground file goes into it. If a user overwrites or retouches the photo at the same foregroundPath, the old drop-out still matches and is served. The cheapest fix is to fold the foreground's last-write time into the key. I'll append File.GetLastWriteTimeUtc(foregroundPath).Ticks to configXml, write that same combined string into .gskey after saving, and compare against it on read. Hashing the file contents would be more exact, but it means reading the whole image on every render, and the timestamp is enough for edits made in place. Old sidecars holding only configXml will simply stop matching and get regenerated once.

I only build the key when cachedPath is non-null, so uncached paths never touch the file's timestamp. If something restores the photo with its original timestamp preserved, the stale drop-out would still match. I accept that. A test should render, then touch or rewrite the foreground, and check that the drop-out is recomputed and the sidecar updated. It should also check that an unchanged file and unchanged settings still hit the cache.